Players in the field can only be upgraded by hand, and nothing models the release the backend offers in its config response. The player should read that offer, including an optional SHA-256 checksum, so it can fetch the release and have it installed before the next start.

The config model already holds a `Commands` list typed as `CommandDto`, a remote command the backend delivers once. I want that type documented and declared next to `DeviceConfig`, with snake_case `JsonPropertyName` attributes so it binds to the backend JSON. Its `TargetDisplayId` is nullable, and null means every display. For updates I need a sibling `PlayerUpdateInfo` with version, download URL and a nullable `ChecksumSha256`, because the backend does not always send a hash. The new `PlayerUpdater.CheckAndStageAsync` consumes it directly. A typed DTO fits better than poking at raw JSON, since every other config field is typed the same way.

Strings default to empty, so a missing field deserialises to "". `CheckAndStageAsync` treats an empty or whitespace version or URL as nothing to do. A null checksum skips verification rather than failing. `DeviceConfig` probably still needs a property carrying the update offer, and the config poll needs wiring to call the updater every minute. App.RelaunchPlayer must hold off while `HasPendingUpdate()` is true. Tests should deserialise sample JSON and pin down two cases: a null or absent checksum, and a null target display.